When a content object receives a second creation op, its category-change handler is hooked again on top of the old hook. One category change then swaps the content type manager more than once. Each creation op should replace the earlier category hook, so only one stays live.

Today the creation handler in ContentObjectTypeManager sets the notify data object. It awaits UpdateContentTypeManager, then hooks ndo.Category to DoHandleCategoryChanged and passes that hook to DisposeAlso. The hook is only released when the manager itself is disposed. So every later creation op for the same object adds another subscription. Old hooks may still point at a previous ndo, and a single category change fires DoHandleCategoryChanged several times. That builds and throws away the content-specific manager repeatedly.

I'll keep the current hook in a field. Before hooking the new ndo, I'll dispose the previous one, and I'll still register the new one with DisposeAlso so teardown covers it. Disposing the old hook directly is simpler than tracking subscriptions per ndo. ContentAssetTypeManager has the same pattern and needs the same fix. Probably the already-disposed hook stays in the DisposeAlso list, so disposing it twice should be harmless; that needs a check. A test should apply two creation ops, then change the category, and assert the handler runs exactly once.